The controller that handles mailing lists and their OAuth apps is hard to read. Its query variables are single letters, unlike the descriptive names used elsewhere in the mailing code. When it creates an access token, it reaches the current account's id through an explicit interface cast and a null-forgiving operator. I'd like this tidied so it reads like the rest of the mailing services, and so the account id is read directly. Behaviour must stay exactly as it is: the same queries, the same token creation and the same results.

The list, single-token and OAuth-app lookups each build a Query in a variable named q and pass it to projector.Merge. The code always pairs that projector with q. The same cleanup is going on in the other mailing services, where eh becomes entityHelper, pm becomes projector and q becomes query. So I'm renaming q to query in these three methods. Each variable is local and used only in its own method, so the rename cannot change any query or its conditions.

Token creation passes ((IAccountIdentifier)requestContext.Account).Id!.Value to OauthService.CreateAccessToken. The cast and the ! only add noise if the account type already exposes Id, which I expect it does, so I want requestContext.Account.Id.Value instead. The ! only silences the compiler, so at runtime .Value behaves as before and still throws if the id is null. That case only matters for a request with no resolved account id, and this path probably always has one. I'm leaving the token arguments unchanged: the app, OauthTokenAccessType.Code, the scopes and 1825. I still need to check two things. First, that Id on the account type is the same property the interface exposes and not a separate member. Second, that dropping ! does not add a nullable warning in this project's build settings.

I'm not touching anything else in the file, including the odd blank lines inside the query chains. No new test is needed for a rename. Existing coverage, if any, should confirm that the list and app lookups return the same rows as before. It should also confirm that a token created for a mailing-list app still carries the current account's id.